The serial driver's transmit buffer only takes byte arrays through Tx_Load. ModbusMasterPort needs to queue an integer, such as its byte-swapped CRC, as a given number of bytes, most significant first. The CRC must then go out low byte first, as Modbus expects.

Today Tx_Load takes a byte array and reports through its bool result whether the bytes were queued. ModbusMasterPort probably wants to hand over an int plus a byte count, so its CRC can be loaded directly. Splitting the value at each call site would copy the same shifting code around. Instead I add an overload that builds the array from the lowest `bytes` bytes, most significant first, and passes it to the existing Tx_Load. Buffer handling and the result stay in one place. The order is big-endian on purpose. Because the caller has already swapped the CRC, it goes out low byte first. I document that in a comment so nobody "fixes" the order later.

There are edge cases. A count of zero produces an empty array. A negative count fails when the array is allocated. Counts above four do not make sense for an int, since C# masks the shift amount. Callers should check what the existing Tx_Load does with an empty array. A test should pin down that (0x1234, 2) queues 0x12 then 0x34, and that a one-byte load keeps only the low byte. I also want a check that a swapped CRC reaches the transmit buffer low byte first.